The visits tests seed their own sync-flow row to the reader database inline: they encrypt the reader password with the key TrecVisitsDao passes, then delete and re-insert the TMTN_SYNC_FLOW row for the screens machine. The employee screen tests repeat almost the same block with a different id, name and key. I want a single shared way to seed that row, so the two suites cannot drift apart and the visits setup reads as one plain step.

The visits setup opens an Aes and a SHA256, derives the key from the string TrecVisitsDao passes, and encrypts "reader_pw" with the IV in front of the ciphertext. It then runs two raw statements through Db.Scalar: a delete of any TMTN_SYNC_FLOW row for ScreensMachine, and an insert with SFW_ID 910, the name "Lector de pruebas", host 127.0.0.1, port 13306 and service acsreader. EmployeeScreens.SyncFlowToReader does the same thing with id 9100, "lector pruebas", its own machine and the key TmtnEmployeesDao passes. It also carries its own SqlExec and SqlValue helpers. Meanwhile the Db module only offers Scalar, which is bound to the acs database.

I plan to put one routine in the Db module that takes the id, the name, the machine and the key. The id and name become parameters in the insert, so each suite keeps its own row. The key cannot be a constant, because each DAO decrypts with a different one. I will also move the database-aware SqlValue and SqlExec into Db and turn Scalar into a thin wrapper over the acs database, so existing Scalar calls keep working. The visits setup then shrinks to one call, and the cryptography and text imports here go away. SqlExec now runs through ExecuteScalar rather than ExecuteNonQuery, which should be harmless for a delete and an insert. To confirm the refactor, both the visits and the employee tests should still reach the reader database with the decrypted password.